In the history running levels, the hero's RunSpeed animator value is supposed to ease smoothly up from 0 to 1 when he speeds up and back down to 0 when he slows. Instead it snaps between the two values, so the run animation changes abruptly. It should glide through the in-between values.

SlowDown tweens RunSpeed with DOTween.To, using a getter that returns the literal 1 and an end value of 0. Both are int literals, so C# picks the integer overload of To. The setter lambda then receives an int, and SetFloat quietly widens it. The tween only ever hands out whole numbers, so the Animator sees RunSpeed jump between 1 and 0 instead of following the InOutQuad curve over time. The speed-up tweens in the sibling blocks have the same fault going from 0 to 1.

The smallest fix is to write the start and end values as float literals, 1f and 0f. That makes the float overload win and leaves the easing, the SetLink and the duration exactly as they are. I could cast x or spell out the generic type instead, but the literal is clearer and matches how the other History blocks will be fixed. The same pattern repeats across many blocks, in both the speed-up and SlowDown paths, so I still need to search the project for every DOTween.To call that uses integer literals. A test should sample RunSpeed partway through the tween and expect a fractional value.